Initialize-SecurityPolicy ignores every parameter the caller passes. It records the values on the cmdlet, but the SecurityPolicy it validates and writes to the pipeline carries only the type's defaults. Supplying -DisplayName, -Rules, -Category or -Stateful, for example, has no visible effect on the output, so the cmdlet is useless for building a policy to send to NSX. Each explicitly bound parameter should be reflected on the returned object, and validation should run on that populated object. Parameters the caller leaves out should keep the object's defaults. The sibling policy Initialize cmdlets have the same problem.

Right now ProcessRecord in the SecurityPolicy Initialize cmdlet writes a debug line, creates a new SecurityPolicy, casts the object to Resource to run Validate, and emits it. Nothing between construction and validation touches the object. The class summary and the inline comment state this outright: values are recorded but not copied. Validation therefore always sees an empty policy, and callers always get one back.

The fix is to carry the bound values across before validation. The cmdlet already tracks whether each parameter was bound through a matching _XSpecified flag, such as _StatefulSpecified or _DisplayNameSpecified. I want to use those flags and not copy every property unconditionally. A blind copy would overwrite the model's constructor defaults with the cmdlet's unset field values. For value-type parameters like Stateful, Locked, TcpStrict or SequenceNumber, that would silently turn "not given" into false or 0, and the serialized request would differ from what the caller intended. Gating each assignment on its flag keeps unbound properties exactly as the model constructs them.

SecurityPolicy has more settable properties than the other policy kinds. Beyond the shared set (Stateful, Description, Category, Self, Locked, TcpStrict, DisplayName, SequenceNumber, Children, Tags, Comments, ResourceType, Rules, Revision, Scope, Id, SchedulerPath), it also has LoggingEnabled, ConnectivityPreference, ConnectivityStrategy and ApplicationConnectivityStrategy. I need to cover all four, or those parameters stay dead. I'll set everything before the Resource-cast Validate call, so a bad combination is reported against what the user actually asked for. I'll also correct the summary comment and the inline comment so they describe the new behaviour.

The same gap exists in the other generated Initialize cmdlets: IdsPolicy, IdsGatewayPolicy, GatewayPolicy, TlsPolicy and probably more. Each needs the same flag-gated copying for its own parameter set, so the whole family behaves consistently. I'll check each class's property list separately rather than assuming it matches SecurityPolicy's.

One edge case is reference-typed parameters like Tags, Rules, Children and Scope. They are assigned by reference, so the output shares the list the caller passed in. That matches how PowerShell objects normally flow, and I'll leave it that way.

A test should bind a handful of parameters, including a false boolean and a zero SequenceNumber, and assert that they appear on the output. It should also assert that unbound properties such as Stateful or Revision still hold the model's defaults. A second test should confirm that validation runs against the populated object, so an invalid bound value now produces an error where it previously passed.